Invoice status handling in the process code still refers to an older set of status names, out of step with the shared DbsErpInvoiceStatus enum, which uses names like Charged, Cancel and Error. That enum also has no way to say an invoice is partially charged. The mapping should use the shared status names and keep producing the same numeric state codes, so processing and the ERP side stay consistent.

The switch on processType turns a DbsErpInvoiceStatus into a numeric state. Kapali gives 2, Kismi gives 3, Baslanmadi gives 4, KapaliKismi gives 6, and Sanal and Stopaj both give 0. The shared enum is moving to the English lifecycle names, and the old members are probably going away. I'm pairing them by meaning: Charged takes 2, Update takes 3, Insert takes 4, Cancel and None take 0. The one status with no counterpart is the closed-partial case, so I'm adding PartiallyCharged = 7 after LimitError = 6 and giving it state 6. I could keep the Turkish names as aliases inside the enum, but then each status would have two names, and the whole point is to settle on one vocabulary.

Error and LimitError still have no case, so state keeps whatever value it had before the switch. That behaviour is unchanged. Any other code that still uses the old member names needs a look, and I'm also clearing out some unused usings nearby. A test should check that each listed status gives exactly its state code, that PartiallyCharged gives 6, and that Cancel and None both give 0.